Histogram auto-trimming leaves some leading empty bins, and a chart with no plot settings fails during that same step. Trimming should remove every leading zero or NaN bin and an empty chart should just reset its axes. Zoom state after releasing the rectangle should also be correct.

The leading-bin trim loop always inspects and removes index 0, but it still increments i on every pass while the Items list shrinks. Its own comment admits it stops once i reaches the remaining count. So with a long run of leading empty bins only part of the run goes, and the plot keeps a stretch of blank bins on the left. I'll drop the increment so the loop re-tests index 0 each time. It then ends when a bin with a positive value in some visible series stops it, or when the list is empty. I should confirm the body really does stop on the first positive bin, because without the increment a missing exit would loop forever. A test should trim a series with several leading zeros completely, and trim an all-zero series to empty without hanging.

Both trim passes index ChartPlotSettingsCollection[0], so an empty collection fails there. I'll call InitAxesValues and return early before trimming. That is simpler than guarding each loop, and it leaves the axes in a sane default state. Separately, when the zoom rectangle is ended, isZoomed is always cleared. I'll make it depend on whether the release point lies outside PlottingArea. Tests should cover an empty collection and releases both inside and outside the plotting area.